The permission-denied dialogs use variable names that mislead whoever reads them. In both places, the iOS path and the path after requesting permissions, the long explanatory sentence sits in a variable called `title`. The Settings button label sits in one called `message`. Anyone checking the `MessageDialog` call could reasonably think the arguments are swapped or wrong. I'd like the names to say what each value actually is: the message text and the Settings button label. The dialog's behaviour and its visible text should stay exactly the same.

In both permission branches, the code builds a formatted sentence saying the permission is required and asking the user to turn it on in Settings. That sentence goes into `title`. `Languages.Settings` goes into `message`, and `Languages.MaybeLater` goes into `negativeButtonText`. All three are passed, with `negativeButtonText` ahead of `message`, to `new MessageDialog(..., MessageDialog.DialogType.OkayCancel)`. The existing comment says the Settings text is the confirm button and "maybe later" is the cancel button. So the variable called `message` is really a button label, and the variable called `title` is really the body text. That mismatch is the whole problem. It invites someone to "fix" the argument order and break the dialog.

I'll rename `title` to `messageText` and `message` to `settingsButtonText` in both blocks, and update the two constructor calls to use the new names. I'm deliberately not changing the argument order or the dialog type, only the names, so runtime behaviour is identical. The two blocks are near duplicates, and pulling them into a shared helper is tempting. I'm leaving that alone here so this stays a pure rename that's easy to review. This goes with the same kind of cleanup in the popup code, where short button variables become `optionButton` and `okButton`.

Nothing else should need to change, since these are local variables inside each branch. A test, or a quick manual check, should confirm that when permission is denied the dialog still shows the formatted sentence as its body, Settings as the confirm button and Maybe Later as the cancel button, on both paths.